The quote list tests pass too easily. The submit test inserts a bare XLXSBJD row by hand, so it never shows that a quote made on the card can be submitted from the list. Several checks only assert that a value is not empty, where the step, action name, workflow id or date is actually known. Some tests repeat one path through another button. The list tests should work on quotes the way a user creates them and should pin exact outcomes. The workflow tests should share that setup, so that a regression in the real path makes them fail.

Today every list test makes its quotes by inserting rows into XLXSBJD through AddQuote. That is fine for filtering and display. For SubmitMovesTheQuoteToTheNextStep it is the wrong starting point. A hand-made row with no lines and no category says nothing about whether a quote saved by XLBJDInfo.aspx can go through the workflow from the list. The test also asserts only that WFID, WPID and ACTNAME are not empty, so a submit that lands on the wrong step would still pass.

I want a helper that makes a quote the way a user does. It seeds a category (XLXSBJFL), a price list (XLXSJGB) and a sales unit (GS), all named with the test prefix. It then clicks New on the list, follows the opened card URL, picks the category, the institution and the sales unit, adds one detail line of 10 at 100, saves, and reads back txtBJDID. Because the quote number comes from the card, not from the prefix, cleanup cannot rely on DeleteLike over BJDID. It has to go by category: first the XLXSBJDYZZ0 and XLXSBJDMX rows of those quotes, then the quotes, then the seeded master rows. I make both helpers internal static so the workflow tests can reuse them, and Dispose calls the cleanup in addition to the existing prefix deletes. With that quote in place, the submit test can assert the exact result: WFID equal to QuoteWorkflowId(), WPID "1020", ACTNAME "提交", and the user in WFHANDLER. The list has to find the quote by BJFLID, because its id is not known in advance.

Other assertions get the same tightening. The refused-submit test now also checks that WPID stays empty, not just ACTNAME. The delete test adds a detail line and checks that XLXSBJDMX loses it too. The query page's end date must parse to today, not merely be non-empty. The state/awaiter test gains a third quote, at the review step but awaiting someone else, so the awaiter filter is actually exercised and not just the state filter. The row's data-link must carry WFID equal to the real workflow id, anchored so that a prefix match does not count. The start-page test only matches a link if its text is the menu entry 线缆销售报价单. That takes over from the separate start-page menu test, which StartTests drops.

Some tests I trim instead of strengthen. The toolbar test checked View, Edit and New. New is now exercised by the card helper itself, and View goes down Edit's path with only a different call action. So I keep Edit and also assert XLBJDInfo.aspx there, and I drop View, New and the View no-selection test. The attachment test keeps the count column and no longer presses btnAttach. The Attach no-selection test goes too. The date range and category test becomes a category-only test, so it checks one thing clearly.

In the workflow tests, the send-back test starts from a card quote and goes through the list's menu item rather than a hand-built postback. The test that drove the bill's hooks directly goes away, because the list and card path now covers submit and refusal. The WebPage helpers this relies on, such as ChooseMenuItem, OpenedUrl taking a page name, and GridName, still need a check that they exist and behave as the tests assume.

There are edge cases. CardQuote depends on YJV and 3*95 being valid model and spec codes. The category's JGBIDS must point at the seeded price list, and the price list's YXQS date must make it current. If save fails, AssertNoError should show it before txtBJDID is read. The cleanup must run even when a test fails partway, which Dispose already guarantees.